The WCF client proxies for the message-submission and message-status services can still be built with no arguments or from an endpoint configuration name. Both of those paths depend on app.config settings and bypass the binding and address the GUI sets up itself. The clients also offer convenience overloads that skip the explicit request/response contract. I want only the explicitly configured path left, so every caller goes through the same setup.

Right now ObslugaKomunikatowClient has a parameterless constructor, a constructor that takes an endpoint configuration name, and one that takes a Binding and an EndpointAddress. StatusKomunikatuDMZClient has the same three. The first two resolve their settings from the application configuration. I want to drop them and keep only the Binding/EndpointAddress constructor. Once that is done, any caller that doesn't pass those two gets a compile error instead of silently picking up config. The clients also have public wrappers: zapiszKomunikatOS(KomunikatOSMT) returns an IdentyfikatorKomunikatuWyjscieMT, and zapytajOStatusKomunikatu(long) builds an IdentyfikatorKomunikatu. I'm removing those too and leaving the explicit interface implementations that take the Input message types and return the Output ones.

Other callers probably need updating. Anything calling the wrappers has to construct zapiszKomunikatOSInput or zapytajOStatusKomunikatuInput itself and read identyfikatorKomunikatu or status off the output. It will also have to cast the client to the interface, since those members are explicit. Every construction site needs a binding and an address. I still need to check whether app.config endpoint entries become dead. Because both files look like generated proxies, regenerating the service references would undo these edits, so that risk should be noted. A test should build each client from an explicit binding and address and confirm that a request goes out through the interface method.